In this PlayMaker action, the local flag that tracks whether a tile's rotation matches a surviving move is named `legal`. It actually means the opposite and shares its name with the output field. The code should read clearly, with no change to the reported result.

Right now the action starts a local bool `legal` as true. It sets it false when a surviving move's angle is within 2 degrees of the tile's y rotation, and it also clears it when `none` is still true. It then writes `this.legal.Value = !legal`. So the local variable really means "illegal", and a comment is needed to warn readers about that. Because it shadows the output field, the assignment also needs `this.` to reach the field. That is easy to misread, and it invites someone to drop the `this.` or the negation and quietly break the output.

Renaming the local to `illegal` fixes both problems. The output becomes `legal.Value = !illegal`, the shadowing goes away, and the inversion comment is no longer needed. I am not flipping the flag's polarity, which would mean rewriting each condition. A pure rename leaves every comparison and the 2-degree threshold exactly as they are. A test should confirm the output stays the same for three cases: a rotation that matches a surviving move, one that does not, and the no-surviving-move case, which is still reported as legal.